The code that builds the starter-weapon roll screen and the case-opening overlay names its screen height `Hh`, while the width beside it is a plain `W`. The odd spelling makes the layout arithmetic harder to read. It looks like a typo, and it also turns up in the explanatory comment about pixel positions. I want the two sizes named as a matching pair in both places, with the comment updated to agree. Nothing on screen should move: the frame, button, banner and log message must come out exactly as they do now. This fits a wider naming cleanup across the mod.

Two methods in this file build full-screen UI on top of the HUD canvas. One is the starter roll, which has a frame on the right and a button below it. The other is the case overlay, a wide banner in the upper half of the screen. Both read the HUD rect into two locals, `W` for the width and `Hh` for the height. Every position and size is then a fraction of those: the root's `sizeDelta`, the frame centre at `Hh * 0.42f + fh * 0.5f`, the padding arguments to `RollFrame.Create`, the button height at 32% of the height, the banner at 62%, and the log line that prints the resolution.

Nothing is broken. The trouble is readability. `W` next to `Hh` reads like a slip, and anyone scanning the percentages has to stop and wonder whether `Hh` means something other than "height", such as a half-height. The comment explaining why the label fits between button and frame also says "With Hh = 1080", which spreads the oddity into prose.

The fix I want is a plain rename of the local to `H` in both methods, applied to every use. I considered leaving the name alone and only adding a comment, but that keeps the asymmetry that prompted the question in the first place. I also considered hoisting width and height into shared fields, since both methods compute them the same way. But that changes structure for no gain: each method reads the rect once at build time, and locals keep that snapshot clear. So I'm doing a straight rename with no change in value.

The one thing to check before renaming is whether `H` is already taken in either method's scope. A local or parameter called `H` in an enclosing scope would make the rename a compile error. A class member named `H` would silently be shadowed, which would be legal but confusing. I still need to look over the surrounding classes for that. The lambda in the case overlay that sets `closeAt` doesn't touch the height, so capture isn't an issue. The format string for the log keeps the same placeholders, so the message text doesn't change.

Beyond the code uses, the comment about button and label spans has to say `H` so it matches the variable. The same cleanup also renames the shelf limit setting elsewhere, from a gun-specific name to an item-based one, in the shelf code and the shop tests. That lives in other files. If that setting is persisted under its name, players' saved values might not carry over, so it probably deserves a look, but it doesn't affect this file.

For testing, behaviour has to stay identical, so there is nothing new to assert here. What matters is that the project still builds and that any existing checks on the roll screen or overlay layout still pass unchanged. If a test captures the "Startvapen-UI skapad" log line with its resolution, it should still see the same width-by-height text.